The "Plus app builder" home screen has no entry point into the guided app-building wizard. Users can only reach their private apps and shortcuts from there. Add a clearly labelled "Build app wizard" button, placed first, that opens the wizard page.

The home page constructor sets the title and background, then builds a "My private apps" button. Its Clicked handler awaits Navigation.PushAsync to open the private_apps page. The button sits at the top of a stack, followed by a "Shortcuts" label and stackShortcut. Nothing on this page leads to the wizard page, build_app_wizard, so users have no way to reach it.

I'll follow the existing pattern: another Button with the same #474E54 background and white text, and an async Clicked handler that pushes a new build_app_wizard onto the navigation stack. I'll put it before btnPrivateApps in Children so it is the first action. Pushing onto the existing Navigation keeps back navigation working the same way it does for private apps. The test should tap "Build app wizard" on the home page and assert that the NavigationPage's CurrentPage is a build_app_wizard. The existing check for the "My private apps" button stays in place.